After this C-PHY procedure finishes, the pattern generator still has duty-cycle distortion applied and a non-default TRTF rise/fall timing. Later procedures inherit those settings, which skews their results. Cleanup should leave the generator at default timing with no DCD stress, just as it already does for jitter and ISI.

Today CleanUp switches off sinusoidal jitter with SetSJitter(false, 0, 100000000) and disables ISI with SetISIState(false), then calls base.CleanUp. It never touches DCD or TRTF. If the procedure changes either one on m_CPhyPatternGenerator, that setting stays on the instrument for whatever runs next. The existing comment says the point of cleanup is that later procedures should not inherit stress, so the gap is simply that two stress parameters were left out.

I'll add SetDCD(false, 0) and SetTRTF(true, Product.DefaultTiming.T_Trtf). Those go before base.CleanUp, like the existing resets. TRTF can't just be turned off. I should set it back to the product's default value, which is presumably what a fresh procedure expects. I still need to confirm that SetTRTF with true and T_Trtf means "enabled at default timing". A test should check that after CleanUp the generator reports DCD disabled and TRTF at the default, whether or not sequenceComplete is true.